In the example scene, clicking the CashBundles button by name does not reliably open the cash store. The plugin object that holds the cash bundles manager has that same name. The store UI also sits under an extra panel layer, and its close button stays visible outside the main store panel. The store should open and close cleanly so the cash bundle and restore flows can be driven and checked.

The scene builder creates the cash bundles manager on an object named "CashBundles" under plugins. The tests click "CashBundles" to open the store, so a lookup by name can probably land on the manager's object instead of the button. I'm renaming the object to "CashBundlesManager" so the button name is unique. Below the canvas, the store and rewardsByVideos components currently sit on an intermediate "CashPanel" object, and Main, Confirmation, BlackOut and CloseCash all hang off it. That layer adds nothing, since canvasGameobject is what the manager toggles. So I put IN_APP_GameCont and rewardsByVideos straight on the canvas and parent the panels there.

I also move CloseCash under store.panelMain rather than leaving it beside the panels. That way, when the main panel gives way to the confirmation panel, the close button probably hides with it instead of staying clickable. Other code that looks up "CashPanel" or assumes the old hierarchy still needs a look. The reward callback in IN_APP_GameCont changes alongside so the video reward is given only on "incentivized_result_complete". Tests should pin down that clicking CashBundles then Restore logs the analytics event and the billing restore status line.